The second-battle tutorial step pads the player's starter party and saves it through older PartySet entry points. These are the MyParties list and SavePartySlot on the DUNGEON slot. Other screens and tutorials have moved to the party list and the main-party entry point. This step should do the same, so the starter party it sends is consistent with the rest of the game.

At case 1 the step locks tutorial input and takes the first party from Game.partySet.MyParties. When that party has fewer than 3 members, it fills slots 1, 4 and 7 with tutorial characters 112, 111 and 121. It then calls SavePartySlot with PARTY_TYPE.DUNGEON and sends TWReqPartyListSetting. The summon-hero and party-setting tutorials, plus the powerup, transcend, mix, sale, friend-list and play-state code, all now call unitEntry(PARTY_TYPE.MAIN, false), and the summon-hero, powerup and transcend code read partySet.partyList. This step is out of line with them, and it targets the dungeon slot where the others target the main party.

I change only the two calls. The party becomes partyList[0], and the save becomes unitEntry(PARTY_TYPE.MAIN, false). The padding logic stays as it is, including the needs on Members length and on tutorialInstanceDic keys. I still need to check that partyList[0] is the same main party that MyParties[0] returned. A test should show that a starter party with fewer than 3 members is padded and then sent with the main party entered.